When zoom auto mode is switched on or off, the control's own DataOutOfView event stops reaching subscribers. Auto mode wipes out the relay, and turning auto mode off clears it entirely. Consumers should get DataOutOfView notifications in both modes, with auto mode still zooming out.

Right now SetZoomAutoMode assigns monitor.DataOutOfView directly. When auto is false it sets the handler to null. When auto is true it installs a lambda that only calls monitor.ZoomOut(). In both cases, whatever previously forwarded the monitor's callback to this control's DataOutOfView event is lost. Subscribers outside the control then stop hearing about data running past the view as soon as anyone toggles the mode. The doc comment even describes the handler being removed in manual mode.

I'll keep the assignment style, since the monitor exposes a single delegate slot. Both branches will install a relay. In manual mode it only forwards to DataOutOfView?.Invoke. In auto mode it calls ZoomOut first and then forwards, so subscribers see the view after it has zoomed out. The null-conditional covers the case where no one has subscribed. I'll update the summary to match.

A test should toggle the mode both ways and assert that the event fires each time. In auto mode it should also check that ZoomOut ran before the event fired.